GetHashCode on several Thrift model structs throws a NullReferenceException when a reference-typed field is flagged as set but holds null. In this file that applies to the award result, bonus award, last-race additional award and special prize fields. Hashing such an object, for example as a dictionary key or inside a set, should return a value instead of crashing, and the value should stay consistent with Equals.

Right now each of the four object-valued fields, RaceAwardIncludingBonusResult, RaceBonusAward, LastRaceAdditionalAwardResult and SpecialPrize, is hashed whenever its __isset flag is true. The code assumes a set flag means a non-null value. That does not always hold. If the flag gets set and the property is then assigned null, or an object is built that way, the call to GetHashCode on null throws. I want a set-but-null field to contribute 0, the same as an unset field. That way the multiply-by-397 mix still runs for each field and keeps its position in the sequence.

I could change the setters so that assigning null clears the __isset flag. That would change what Equals and the serializers see, so it is a larger change than hashing needs. Instead I add a null check next to each flag test. Value-typed fields cannot be null and stay as they are. The same guard goes into the other model structs that hash reference fields such as Profile, Blueprint, Price and Rect. A test should set one of these fields and then null it out. GetHashCode should not throw, and it should equal the hash of an otherwise identical instance where the field is unset. I still need to check whether Equals treats those two instances as equal.